The Travelport segment parsers declare many locals up front with dummy values and assign them a few lines later. Examples are `string ymd = null`, `Match match = null`, `int keyWord = 0` and `DateTime depRTime = new DateTime()`. This makes the hotel, car and air parsing blocks harder to read and triggers "unnecessary assignment" style warnings. In the air parser there is also a redundant re-read of `DepartureTime`. The goal is for each local to be declared where it first gets a real value. Parsed segment data must stay exactly the same.

In the hotel parsing code, each of the two segment loops declares `string ymd = null;` followed by a blank line. It sets `SegmentNbr` and `Status`, and only then assigns `ymd` from `ArrivalDate` in the first loop and from `Date` in the second. The null initialiser is never read, so it is dead weight. Folding it into `var ymd = xmlNode[...].InnerText` at the first real use keeps the type as string and drops a line of noise. In the second loop `ymd` is reassigned later from `OutDate`. Declaring it once with `var` still allows that reassignment, so I keep reusing the variable rather than introducing a second name. That matches how the car parser handles `PickUpDate` and `ReturnDate`.

The same cleanup applies to the other Travelport files. In the car parser, `ymd` is handled the same way. In the air parser, `YYYYMMDD`, `HHmm` and `depRTime` are affected, and I also drop the duplicate `HHmm = DepartureTime` assignment, which is overwritten by `ArrivalTime` before anything reads it. In the remark/keyword handling, `keyWord`, `freeText` and `match` move to their first use. Where `match` is only used in one `switch` case, it moves inside that case. I need to check that no other case in that `switch` also declares `match`, because sibling cases share one scope and a second declaration would not compile.

Order of evaluation changes in only two places: the duplicate `DepartureTime` read is dropped, and in the second remark block `node.InnerText` is now read after the regex is built. Every other XML read still happens at the same point. A missing node still throws at the same line. Tests should confirm that hotel start and end dates are unchanged, including the fixed 15:00 start time on the arrival-based segment. They should also confirm the air end time with a nonzero `ChangeOfDay`.